Right now every note, print file and image path is written straight to the C: drive root (C:\IVF_general, C:\IVF_notes, C:\Amb_gy and others). That fails or is blocked on machines where C: is not writable or not the intended data location. All these folders should live under one configurable data root instead.

In Form55's Button18_Click, the print routine builds "C:\IVF_general\" and creates it if it is missing. It then calls RichTextBox2.SaveFile on C:\IVF_general\print.rtf and launches write.exe /p after a choice delay. The same hardcoded drive prefix appears across Form52, Form1 and the rest of Form55, so the whole application is tied to the root of C:. I am switching each literal to DataFolder.Root concatenated with the old relative part, for example "IVF_general\print.rtf". That keeps the subfolder layout identical, so files saved before and after the change line up once the root resolves to the same place. I have not verified that DataFolder.Root ends with a backslash. Every concatenation here depends on that, so I need to confirm it.

While touching each SaveFile call, I am passing RichTextBoxStreamType.RichText explicitly. The existing comments already say a path-only SaveFile writes RTF. Stating it removes any doubt, and it makes the contract visible for readers like Form52.notes.LoadFile and customs.LoadFile that parse these files as RTF. The write.exe command that follows probably still has to point at the same print.rtf location, so I need to check that it uses the new root too. A test should check that print.rtf lands under DataFolder.Root\IVF_general, that the folder is created when it is absent, and that the file loads back as RTF.